The effect-related getters in `_baseSkill` (effect target, type, value and round) each assign the looked-up value to a throwaway local and then return it. That adds noise to simple accessors. Tidy them so each reads as a single direct return, with no change in behaviour.

Each of the four getters in the effect region reads one field from `_base["effect"]`. For target and type it shifts the 1-based `IntNum` down by one and casts to `E_SkillEffectTarget` or `E_SkillEffectType`. The value getter reads `.n` and the round getter reads `IntNum`. Each result goes into a local named `target`, `type` or `n` that is used only on the next line. That local does nothing except make the reader check it isn't changed in between. Returning the expression directly keeps the same cast, the same `- 1` offset and the same field access, so the result is identical. I'm keeping the comment about the 1-based to 0-based shift, because it explains the offset.

No edge cases change. Missing keys or out-of-range enum values behave exactly as before, since the lookup and cast are untouched. The other files in this cleanup probably need the same look. A test, if any, only needs to confirm that each getter still returns the shifted enum, the float value and the round count for a sample skill entry.